Typing anything non-numeric into the prescriber search code field crashes the search with an unhandled exception. It should instead show the user a short alert saying the code is invalid and not run the search, so a simple typo doesn't break the screen.

Right now, when `_tela.CodigoPesquisaPrescritor` is non-empty, the controller creates a prescriber through `CriadorPapeisPessoa.CriePrescritor()` and assigns `long.Parse` of the field straight into `_medico.Codigo`. Any letters, embedded spaces or a value outside the range of a long make `long.Parse` throw before the facade is ever called. I'll switch to `long.TryParse` into a local variable, and do it before `_medico` is replaced. That way an invalid entry leaves the current `_medico` as it was, shows a `MessageBox` reading "Código inválido." with an OK button, and returns early.

A try/catch around the parse would also stop the crash. TryParse is simpler and states the intent directly. The empty-string check still comes first, so an empty field keeps its existing path. Whitespace-only input now fails the parse and gets the alert. A test should check that "abc" shows the message without calling `ObtenhaPrescritor`, and that "123" still searches with code 123.